The transport sometimes records the peer's first-frame acknowledgement before it knows which frame it last sent, because the ack can arrive while the send is still in flight. The last-sent frame id has to be current whenever an ack can be processed, so acknowledgements match correctly.

At present the media send path writes the frame id and path epoch into the body and awaits SendFrameAsync. Only when that call returns true does it store the id in _lastFrameSentId. The peer can acknowledge the first frame as soon as the bytes go out, so the ack handler may run while the await is still pending. In that window it reads a stale _lastFrameSentId. The record of the send is tied to the completion of the call, but the ack is caused by the bytes themselves, and that mismatch is the bug.

I am moving the Interlocked.Exchange ahead of the send, keeping it atomic. A failed send then leaves _lastFrameSentId pointing at an id that never went out. On that path _mediaSendDropped is still incremented and false is still returned. The field now means the last frame attempted, not the last frame confirmed sent. I still need to check every reader of _lastFrameSentId to confirm that meaning is acceptable, and add a short comment explaining the ordering. A test should make the acknowledgement arrive before SendFrameAsync completes and assert that it is matched to the sent id.